The mesh combiner breaks on some scenes. It throws when a child with a MeshFilter has no MeshRenderer. It can also leave source objects invisible with nothing drawn in their place: that happens when there are more material groups than entries in MergedObjects, or when a target is skipped. The hash over materials also fails on null slots. Combining should skip what it cannot handle and never hide geometry it did not merge.

Right now the loop over meshFilters calls GetComponent<MeshRenderer>() and reads mr.enabled straight away. A filter with no renderer attached therefore throws. In the grouping loop, each source's Renderer is disabled while its CombineInstance is being filled. That happens before we know whether MergedObjects[idx] exists or whether the target is usable. If idx runs past MergedObjects.Length, we get an index exception. If the branch that does ++idx and continue is taken, the originals are already hidden, but no merged mesh replaces them.

My fix is to guard the renderer lookup with a null check. I will break out once idx reaches MergedObjects.Length, because there is nowhere left to put more groups. Disabling the source renderers moves to after the target checks pass, so geometry is hidden only when a merged object will actually take its place. The array hash treats null elements as 0, since sharedMaterials can contain empty slots. A test should cover a filter with no renderer, more groups than MergedObjects, a skipped target that keeps its sources visible, and a material array with a null entry.